UI icon and frame textures (lock frame, empty guardian frame, guardian icons, type badges) are requested under a mix of asset-type categories across screens, some of which no longer match how these textures are looked up. Every icon lookup should use the one category these textures now belong to, so icons load consistently and the code builds against the current asset-type set.

In this slot component every texture request passes AssetType.Resources. That covers the frame_lock texture for a null character, frame_guardian_empty for a null guardian, and the guardian's icon path and type texture set on icon and attr_type. Elsewhere the same kind of icon is requested as Resource, Resources, Bundle, NGUI_ICON, Texture, LOCAL or SmallNpc. Those names are probably stale or have been folded into a smaller category set, so they resolve differently or no longer exist. The consistent target the other screens move to is AssetType.etc, with skill icons in one field view going to monster instead. So I switch all four calls here to etc.

I keep the control flow as it is. The null-character path still returns before the selection mark is cleared, and the null-guardian path still returns before op_value is handled. The texture names stay the same; only the category changes. Every other SetTexture caller across the project needs the same sweep, and whether any still uses a retired name needs a check. A test should confirm that each branch (locked, empty, populated) loads its texture under the new category.